When the download folder is missing, downloading the selected messages as CSV or XML crashes the handler with an exception instead of telling the user. Each failed download should show an error service message that says the download failed, and the app should carry on.

Today DownloadXmlSelectedMessages combines Folder with a file name and calls File.WriteAllText, and DownloadCsvSelectedMessages calls File.WriteAllLines. Neither guards the write, so a missing DraftFolder throws straight out of the UI action. I want each method to catch the failure and report it through _serviceWindow as an Error service message that contains "download failed". It should then return without posting the usual "saved to" Info message. I could create the folder on demand instead, but a wrong or missing setting is better surfaced than silently created. Catching also covers other IO failures. For XML I wrap the whole loop, so the first failure aborts the run and gives one error, not one per message.

In the existing draft test I point gateway.Settings.DraftFolder at a subfolder named "missing", check the current items, and call both downloads. I assert that exactly two errors contain "download failed", one for CSV and one for XML. That pins down that each method reports its own failure once.